When the binary data is converted and padding rows are appended after the last real record, those rows get the wrong timestamp. Their Rec_Date2 and Rec_Date do not follow the last record's time, so the appended entries show an unrelated date. The appended rows should carry the last real record's time plus the intended offset (three minutes in one case, one minute in the other), so the timeline stays continuous.

In both branches, newItem copies Eng_Max, Gear_Min, Gear_Max and other values from rootDataList[rootDataList.Count - 1], the last real record. Rec_Date2, however, is computed from newItem.Rec_Date2 itself. That is whatever the freshly created item holds, probably default(DateTime) or some constructor value, not the last record's time. Adding three minutes or one minute to that yields a meaningless date. Rec_Date is then formatted from the bad Rec_Date2 with FORMAT_YYYY_MM_DD_HH_MM_SS_SLASH, so the displayed string is wrong too. The fix is to base Rec_Date2 on the last root record's Rec_Date2, the same source the neighbouring fields already use. Rec_Date follows automatically because it is still formatted from Rec_Date2.

I keep the offsets as they are. I will still check how newItem is constructed, and whether rootDataList is guaranteed non-empty in these branches. The sibling fields already index Count - 1, so the code probably already assumes it is. A test should feed a short root list and assert that the appended item's Rec_Date2 is exactly the last record's time plus 3 minutes (and plus 1 minute in the other branch), with Rec_Date formatted to match.